A chapter's questMasters list still filters quests by an enemy-kind parameter, QPARAMETER.KIND_ENEMY or KIND_LAST_ENEMY. The quest master's kind values are now expressed as main, sub and free quest kinds. The chapter should list its own main and sub quests, so chapter views show the right quests again.

Right now questMasters takes MasterVO.Instance.quest_masters and keeps entries whose kind equals QPARAMETER.KIND_ENEMY or KIND_LAST_ENEMY and whose chapter_code matches this chapter. Elsewhere, kind checks are moving to the QuestMasterVO.KIND enum: the world screen uses KIND.SUB, and the free and sub-story counters use KIND.FREE, KIND.MAIN and KIND.SUB. The enemy/last-enemy reading of kind therefore no longer matches what kind holds, and this filter is stale.

I'll keep the chapter_code condition and the FindAll shape, swap the kind test for KIND.MAIN or KIND.SUB, and update the doc comment. FREE stays out deliberately: the chapter holds story quests only, and free quests are counted separately. Any remaining references to QPARAMETER probably still need a look. A test should build quests of each kind across two chapters and confirm that only this chapter's MAIN and SUB quests come back.